Asking for a connection string manager without giving a DLL folder only works for SqlServer, Dbf, Shapefile and Text. The add-on database kinds fail because there is no path to look for their assemblies in. The short overload should support every database kind, finding the add-ons next to the running program.

The overload of GetConnectionStringManager that takes no path just forwards to the full overload with null as pathToDatabaseDLLs. Its own comment says the add-on kinds need that path to build the assembly location. So any caller that uses the short form with one of those kinds gets a failure rather than a manager. The built-in kinds apparently ignore the path, so the null does them no harm. The fix is to pass a real folder. AppDomain.CurrentDomain.BaseDirectory is the natural default because add-on DLLs are normally deployed next to the executable. I prefer this to making every caller supply a path or to special-casing null inside the full overload. Either of those would spread the default around, while this keeps the full overload unchanged for callers who deploy elsewhere.

One edge case is that BaseDirectory usually ends with a trailing separator. I still need to check how the full overload joins it with the DLL name; Path.Combine handles it, but plain string concatenation might not. Callers that passed null on purpose through the long form are unaffected. A test should call the short overload for an add-on kind, with its DLL in the output folder, and expect a manager back. It should also confirm that SqlServer still works unchanged.